The skin class composes its translucent backgrounds by pairing each embedded colour bitmap with a separate alpha-mask bitmap. It does this through a helper, `BitmapComposer.CreateBitmapFromAlpha`, that the skins code keeps for itself. Other parts of the skinning library now provide the same masked-bitmap loading in the shared `SkinnedControls` library, alongside `SkinnedForm`. The skin should use that shared loader so there is one implementation of mask composition. The left panel, details, calls-in/out and addresses backgrounds must still get per-pixel transparency, and they must look exactly as they do today.

Right now the skin builds four masked images through `BitmapComposer.CreateBitmapFromAlpha`. Each call takes two manifest resource streams named from `this.GetType().Namespace`, a colour `.bmp` and its matching `...Alpha.bmp`. `LeftPanelBackground` and `DetailsBackground` are built once and cached in the `bitmaps` dictionary. The `frmCallsInOut` and `frmAddresses` backgrounds are built fresh every time the form is skinned, and the existing comment says each application allocates a new bitmap.

What's needed is to point all four call sites at the shared loader in `SkinnedControls`, `BitmapTools.LoadMaskedBitmap`. That way the skins code stops depending on its own composer. I'll use the fully qualified `SkinnedControls.BitmapTools` name at each site instead of a `using SkinnedControls;` at the top. The file already imports several short namespaces (`App`, `B`, `b`, `c`), and one of them probably exposes colliding names. Qualifying the call avoids any ambiguity. For the same reason I'll add only a narrow alias for `SkinnedForm` and not import the whole namespace. Whether `SkinnedForm` really clashes with something in those imports still needs a look, but an alias costs nothing either way.

I'm deliberately leaving the per-call allocation in `frmCallsInOut` and `frmAddresses` alone. Caching those would be a separate behavioural change. The resource names and dictionary keys stay the same, so the cached lookups elsewhere in the class keep working. I need to confirm that `LoadMaskedBitmap` takes the colour stream first and the mask stream second, as the old helper did. Swapping them would give a silently wrong image, not an error. I also need to confirm how it handles a null stream, because `GetManifestResourceStream` returns null when a resource name is wrong. It should also return a type assignable to both the dictionary's value type and `Form.BackgroundImage`.

Other things may have to change too. The project needs a reference to the `SkinnedControls` assembly if it doesn't already have one. If nothing else uses `BitmapComposer`, it can probably be removed, but I'll search the solution before deleting it. I also want to check whether the shared loader disposes the streams it is given, or whether the caller is expected to do that.

A test should load each of the four backgrounds through the skin. It should check that the result has an alpha-capable pixel format, and that sample pixels match the old composer's output. That means fully transparent where the mask is black and opaque where it is white. It should also check that a missing mask resource fails loudly rather than producing an opaque image.